The data contract classes describe their fields with hard-coded numeric ids, but those ids are written as unsigned values, while the same ids are matched as plain signed integers when a field is looked up. The two notions of a field id should agree. Every contract's field lookup and full field list should give each field's id as a plain signed integer, equal to the number it is matched against. The numbers, names, types and order of the fields must not change. Without this, the contracts and the field definition code disagree on the id type, and that can break compilation or comparisons.

In this contract, the field lookup switches on an index and then compares `fieldId` against plain integer literals such as 10827141, 416252, 13627015 and 7931825. When one matches, it returns a new `XmlManagedMsg.Fdef` with the name, a primitive type, and the same number written with a `u` suffix, followed by two `false` flags. `getAllFields` builds a fresh list of the same four definitions: isLSMA, flags, reserveStruct, requestHeader. So each id appears in two forms: signed where it is compared, unsigned where it is stored in the definition.

I want the id to be a plain signed integer everywhere. The id parameter of `Fdef` is probably being treated as `int`, and C# does not implicitly convert a `uint` literal to `int`, so the suffixed literals would no longer compile. I could wrap each value in an `(int)` cast or keep an unsigned overload alive. Both leave the mismatch in place and add noise. Dropping the suffix is simpler, and then the stored id is literally the same number the lookup compares against. Every id here is a six- to eight-digit value well below the signed 32-bit limit, so none changes meaning.

The same pattern is repeated across many contracts in this namespace, and they all need the same sweep. Some use `u`-suffixed literals. At least one wraps each id in `Convert.ToUInt32(...)`, which I replace with the bare literal too. Another uses `Signed32` and `Structure` as its primitive type names. I leave the names, primitive types, the two boolean flags, the switch structure and the order of entries in `getAllFields` as they are. I still need to check for remaining callers that read the id back as unsigned.

A test should check three things for each affected contract. First, `getAllFields` returns the same names, types and ids in the same order as before. Second, looking up each listed id returns the definition whose stored id equals the requested `fieldId`. Third, an id that is not listed still yields no definition.